Some names in Mulhint are unclear. Mulhint.init takes a bare `flag` parameter, and the letter-tally dictionary is called `num`. Readers can't tell what either holds without tracing the code. The names should say what the values mean, and the behaviour should stay exactly the same.

Mulhint.init resets Isyd, calls fhKuang and replaceText(0), then returns early when its bool is true. The doc comment explains that the bool means the frog guide is showing. Callers and readers still see only `flag`, so that meaning lives in a comment instead of the signature. Later in the file, a Dictionary<char,int> named `num` counts how often each letter appears across the unseen tiles. The loop uses that count to track the most frequent letter in `max` and `best`. The name `num` reads like a single number, not a per-character tally.

I'm renaming the parameter to frogGuideShown and the dictionary to counts, and updating the summary to refer to the new name. It is a positional parameter, so callers probably need no edit, but any named-argument uses should be checked. The logic, conditions and return paths all stay the same. A test only needs to confirm that init(true) still skips opening a guide and that the hint still picks the same most-frequent letter.